Character movement along waypoint paths misbehaves. With any nonzero elapsed time, the character skips the waypoint walk and snaps straight to its feet point. When it is handed an empty or null path, or has no waypoints stored, it can index past the end of the list and throw. Movement should walk waypoints when time has elapsed and stay stable when there are none.

The update step in CCharacter walks MovePath.stepPaths only when dist == 0. Every real frame has nonzero elapsed time, so every real frame skips the walk and jumps straight to feetsPoint. The comment there states this inverted behaviour as intended. That condition is backwards: the walk should run when dist is nonzero. It also needs a guard that stepPaths has entries, because the loop reads from pathIndex = MovePath.nowIndex. With no waypoints, snapping to feetsPoint is the sensible fallback, and I'll rewrite the comment to match.

There are two more places that assume data exists. When a new path arrives at index 0, the check reads paths[0] even if paths is null or empty, so I'll check for that before comparing against the current waypoint. The later helper that steps from foot through the waypoints starts a while(true) loop that reads stepPaths. I'll return Vector3.zero early when the list is empty. Callers of that helper probably need a look to confirm a zero vector is acceptable to them. Tests should cover three things: a nonzero dist actually advances along the waypoints, an empty stepPaths snaps to feetsPoint without throwing, and a null or empty incoming path does not set pathChange.